The test helpers build process start settings in two separate places: a general process launcher and the helper that runs the ConfigurationGrabber program. Each copies the argument-list loop and the stdout redirection. This is a small cleanup. The duplication should go, so that both helpers share one way of preparing a process and behave exactly as they do now.

Right now `Start` creates a `ProcessStartInfo` with both stdout and stderr redirected and adds each arg to `ArgumentList`. `RunProgram` builds its own info for "dotnet" with stdout redirected. It sets the working directory, puts the ConfigurationGrabber.dll path in first, and then repeats the same loop over args before setting TMPDIR. I'll pull the shared part into a private `Info(file, args)`. It sets only stdout redirection and fills the argument list. Each caller then adds its own extras. `Start` turns on stderr redirection. `RunProgram` inserts the dll path at index 0 and sets `WorkingDirectory`.

I am deliberately not redirecting stderr in the shared helper. `RunProgram` never redirected it, and turning it on there could change what the program outputs or block it if stderr fills up without being read. Inserting at position 0 keeps the dll path ahead of the user args, so argument order stays the same as before. No new tests are needed. The existing tests that use `Start` and `RunProgram` should pass unchanged, and that is the check. In particular, RunProgram's exit code and stdout should come back exactly as before.